In the path control, opening one node's drop-down opens the child list of every node in the path. Only the list of the node that was clicked should open, and clicking it again should close it. This keeps the path readable and lets a user pick a child of the right node.

Right now PathControl keeps a single bool, _open, for the whole control. HandleOpenClick flips it, so every node that renders its child list from that flag opens together. HandleNodeClickAsync sets it back to false once a node is picked. The fix is to remember which node is open rather than whether anything is. I'll keep a nullable T for the open node and add a small IsOpen helper that compares with EqualityComparer<T>.Default. That works for any T that implements IPathTreeNode<T>, through reference equality or an Equals override. Keeping one field instead of a set of open nodes gives "only one list open at a time" for free.

HandleOpenClick now takes the node. It clears the field when that node is already open and otherwise sets it, so a second click closes the list and a click on another node moves the open list there. Selecting a node resets the field to default. The markup probably has to pass the node to HandleOpenClick and test IsOpen(node) instead of _open; that still needs a look.

One edge case is a default-valued T, for example if T is a struct. It would compare equal to "none open", which is probably not a concern for tree nodes. Tests should check three things: clicking one node's toggle opens only its list, a second click closes it, and selecting a child closes the list and raises SelectedChanged.